Across the panchang calculations, the value that marks where a day's scan for tithi, nakshatra, yoga and karana transitions stops is held in a variable named `workDays`. It actually holds the time of the following sunrise. Anyone reading the loops has to work out for themselves that the bound is "the next sunrise". That makes the sunrise-to-sunrise window logic easy to misread and easy to break. The name should say what the value is. Behaviour must stay exactly the same, because any drift in these comparisons changes which tithi or nakshatra a calendar day reports.

In this file the tithi routines take a day's sunrise from `pobjAstro.SunRise(JD)` and keep it in `sunRiseDays`. They then compute `workDays = pobjAstro.SunRise(sunRiseDays + 1.5)`. Starting one and a half days on and asking for sunrise from there probably lands on the next sunrise rather than the current one. The `while` loop and the inner `if` then compare each `TransitTime` from `CalculateTransit` against that value, so they collect every tithi ending that falls before the next sunrise. The logic is sound. The problem is only that `workDays` says nothing about this, so the bound reads like an arbitrary count of days.

I'll rename it to `nextSunRiseDays`, which matches the existing `sunRiseDays`. I'm not adding a comment, and I'm not pulling the `+ 1.5` lookup out into a helper. A helper would be a larger refactor across many files that use different astronomy objects (`pobjAstro`, `myAstronomy`, `obj`, `lCPanchang`). A comment would sit beside a name that still misleads. A plain rename changes no arithmetic. Every strict `<` comparison and every `!(x < bound)` negation stays exactly as it is, so a transit that lands exactly on the next sunrise is still handled as before.

The variable is assigned and read in several methods, none of which declares it locally, so it is probably a shared field. That means the declaration and every use must be renamed together, or the build breaks. I know of uses in at least three other files: the tithi, nakshatra, yoga and karana loops, and the ending-table builders that fill `pTithiEnding` and `pNEnding`. Other files may also refer to it. A project-wide search for the old name is the check, and it should turn up nothing once the rename is done. I also need to watch for any local variable that happens to share the new name.

No behaviour changes, so no new test cases are needed. Existing panchang outputs should stay byte-for-byte identical. That includes the tithi at sunrise and the ending times for a sample of dates, especially days where two tithis end before the next sunrise and days where none does.